In the XML serialization helper of NameValueLib.DAL, the local serializer variable is named just `x`, which makes the method harder to read at a glance. Give it a descriptive name. Serialized output and the method's behaviour must stay exactly the same.

The serialization utility builds a MemoryStream and creates an XmlSerializer for the object's runtime type. It writes through an XmlTextWriter using UTF-8 without a byte-order mark, then decodes the bytes and trims them. The serializer sits in a one-letter local, `x`. Nothing is broken, but a reader of `x.Serialize(...)` has to scroll up to learn what `x` is. Beside well-named locals like memoryStream and xmlTextWriter, it stands out.

I'm renaming the local to `serializer` and updating its single use in the Serialize call. It is a local variable, so nothing outside the method can depend on its name, and no other file needs to change. The writer setup, encoding, comments and Trim stay as they are, so the produced string is identical. I'm deliberately not touching the undisposed streams here, to keep this a pure rename. Existing serialization tests should pass unchanged. If I add one, it should pin that the output still starts with the XML declaration and has no BOM.